When the log file is written, a failure while building the content or writing it leaves the log file's writer open. The file stays locked until the handle is eventually released, so a later attempt to write or open the log can fail. The writer should always be closed, whether the write succeeds or throws. The method should still report true on success.

Right now the method opens a StreamWriter on m_logFileLocation and builds a StringBuilder from the general info, bootloader info, versions and EventStorage.CompleteReport. It writes that text and then calls Close explicitly. The comment already admits the flaw: if any of the Get calls, the report, or Write throws, control jumps to the catch and Close never runs. The writer's handle then hangs around until finalization, which probably keeps the log file locked for the next run in the same process.

I'll wrap the writer in a using block and move the content building and the Write inside it. Disposal then happens on every path, and the explicit Close goes away. A try/finally would also work, but using is shorter and matches how the file load and save stream handling is being reshaped alongside this. The section layout stays identical: AppendLine(Environment.NewLine) still leaves a blank line between sections. The method still returns true after the block and falls into the existing catch on failure. A useful test forces a throw during writing and then checks that the log file can be opened or rewritten afterwards. It should also confirm that a normal run still produces the same content.